The scene environment code is hard to read and maintain because many names mislead or are unclear. A flag reads as "allowed to reload" but really means a reload is in progress. Some names are misspelled, such as the closest-diamond lookup and the script-scene unpositioning routine. Others are opaque abbreviations or leftover labels: the layout boxes, the menu button rectangles, the message counter, the light flag, the arrow temporaries and a timer. A generic reset only resets grenades. Please give these clear, accurate names throughout the project without changing gameplay.

The static scene class holds much of the game's shared state, and several of its names say the wrong thing. `CanReloadGun` is set to true when a reload begins, in the block that also saves `gunStoredRotation`. It goes back to false only after the 0.5 second `reloadCT` timer fires with magazines left. The arrow, the camera and the firing code all read it as "a reload is happening now". That is why I am renaming it `IsReloadingGun`. The same reasoning covers the other names. `FindTheClosestDiamnondPoint` is misspelled and returns an index, not a point, so it becomes `FindTheClosestDiamondIndex`, and its result goes into `nextDiamondIndex`. `UnposionScriptSceneAssets` is a typo for "unposition". `Reset` only clears grenade state, so it becomes `ResetGrenades`. `Game2_VibrationChanged` lives in this class, so `SceneEnv_VibrationChanged` fits it better.

Some other names are opaque. `lstLay11BBs`, `lstLay22BBs` and `lstLay33BBs` look like typos of the existing `lstLay1BBs` family, so I am marking them as the new layouts. The rectangles `xZDRect`, `yZDRect` and `bZDRect` all carry a "ZD" (zombie dance) prefix, even though only one of them belongs to the zombie dance. I am naming each after the texture it frames. `First23MsgsCounter`, `IsSSLIncreasing` and `levelCheckTC` become `ScriptSceneMsgCounter`, `IsScriptSceneLightIncreasing` and `zombieMultiplyCT`. `levelCheckTC` gets that name because its timer only governs how the zombie count grows every 15 or 8 seconds. In `UpdateTheArrow`, `temporaryDis`, `newTempRotation` and `newTempPos` are really the arrow offset, the gun's yaw and the rotated offset, and their names should say so.

I am making a pure rename rather than adding wrapper properties or keeping old aliases. These are public static fields read straight from other classes, and aliases would leave two names for one piece of state. That is the confusion I am trying to remove. Since nothing here is serialized by name as far as I know, the compiler will find every stale reference. In the player class that includes `SceneEnv.CanReloadGun` in the firing and camera code. In the HUD drawing code it includes the message counter and the menu rectangles. I will also tidy nearby names that have the same problem: `scvenv`, the camera's `Rotation` matrix, `ChkcollwidObjects`, and the zombie's `nextPos`, `Chktime` and `CheckCollwidBullets`. The vibration handler is probably attached by method group somewhere, so that subscription still needs a look. The comments that mention the old names have to change with them, so they keep matching the code.

There are a few small cleanups beyond names. `LevelBasedSceneUpdateForAdventure` and `LevelBasedSceneUpdateForWipeout` copy `currentLevel` into a local just to switch on it, so they can switch on `currentLevel` directly. The zombie hurt-sound pick uses a hard-coded upper bound of 3, and bounding it by `zombieHurtSounds.Length` keeps it valid if the array changes. The hero jump compares against `HeroJumpStart.Y + 10f`. I want that limit to come from `HeroJumpingLimit.Y`. Before I do that, I need to confirm that `HeroJumpingLimit.Y` is 10. Otherwise the jump height changes, which would break the no-gameplay-change goal.

The edge cases are mostly about keeping behavior identical. The reload flag must still stay true when magazines run out mid-reload, so the tilt and rotation reset keep going. The diamond lookup must still return -3 when no diamond is nearer than `MinDistance`, with `nextDiamondDistance` left at 600, so the arrow stays hidden beyond 75 units. The layout box counts of 15, 18 and 22 must not change.

A test should check four things. While the reload flag is set, the arrow and camera hold their last positions. The closest-diamond lookup returns the expected index, or -3 along with the distance side effect. The jump peak stays at the same height. The build passes with no references to the old names left anywhere in the project.